While waiting for the user to insert a disc, the burner's wait loop can crash. If no drive unit is active, reading the disc's media type throws. On top of that, the "no disc", "wrong disc" and "not blank" messages, and closing the wait window, are all done directly from the background loop. The wait should handle a missing drive as "no disc" and update or close the window without cross-thread failures.

The polling loop calls burner.GetActivateUnit() and then reads unit.Disc.MediaType right away. When no unit is active, unit is null and that read throws. The loop sleeps with Thread.Sleep(1000) between checks, so it is probably running off the UI thread, yet it calls wf.SetErrorText and wf.Close on the wait form directly. WinForms does not allow that and will either throw or misbehave. I want a null unit to count as MediaTypes.MediaDummy, so the existing "no disk" branch shows LocaleNoDisk and the later branches never touch unit.Disc. The ordering matters here: the mismatch check and the blank check both dereference unit, and they are only reached once type is not MediaDummy, which means unit is not null.

For the threading problem I'm adding two small helpers, one for setting the error text and one for closing. Each checks wf.InvokeRequired and marshals through BeginInvoke with a MethodInvoker, or calls the form directly when already on the UI thread. I'm choosing BeginInvoke over Invoke so the worker never blocks on the UI thread, which could deadlock if the UI is waiting on this loop. The result and cancel handling stays the same. Tests should cover: no active unit gives the no-disk message with no exception, each message reaches the form from a worker thread, and the form closes cleanly after a match or a cancel.